In ButtonClicker's AutoAdjustPosition, the local that holds the button's original parent is misspelled as "tranformParent". The behaviour is fine, but the typo reads as a mistake and makes the method harder to search and maintain. The variable should be spelled correctly, with no change in what the method does.

AutoAdjustPosition caches myTransform.parent in a local, sets the parent to null so the world position can be set without the parent's scaling interfering, and then places the button in the bottom-right corner. It uses Camera.main.ScreenToWorldPoint together with half the renderer's bounds width and height. Afterwards it restores the cached parent. The only problem is the local's name, tranformParent, which is missing an "s". I'll rename it to transformParent.

The variable is local to this method and is used in exactly two places: where the parent is cached and where it is reattached. Renaming both keeps everything consistent, and no other code can refer to it. I'm leaving the positioning expression alone, because it isn't part of this task. Since nothing observable changes, a test only needs to confirm that the button still ends up in the bottom-right corner and that it gets its original parent back afterwards.